The camp rules window opens empty. Whichever game mode opens it, the title and the rules never appear, and the player cannot close it with its close button. The rules for each camp mode should show in the player's language. The close button should play the usual UI click sound and shut the window. Until then the player is stuck on a blank panel before entering a mode.

Right now CampInstructionWnd's OnOpen only calls base.OnOpen. It ignores transData, which is the CampSys entry, so the "Title" and "Text" labels are never filled and "CloseBtn" has no handler. I'll read transData as an int and fall back to 0 if it is anything else, so the window still opens when the data is missing or of the wrong type. The language keys are "CampInstructionTitle" and "CampInstructionText" with the entry appended. With that scheme each mode's rules live in the language tables, and no per-mode table is needed in the window. I'll note that scheme in the class summary. That needs the UnityEngine import for Transform and GameObject.

The close handler plays UI audio 700007 and closes the window by NAME through the UI manager. That is probably the same pattern the other camp windows use, but I should check. The language entries for each entry still need to exist. A test should open a mode from the camp hall, check the title label, for example "过关斩将" for the pass-through mode, then tap CloseBtn and confirm the mode window underneath can be used.